The preset editor in the single spawn point's GUI stores the freshly typed text in a variable called `oldpreset`, which reads as if it held the previous value. That misleads anyone maintaining the code. Rename it so the name matches its role, with behaviour left unchanged.

In the preset row of RoomSingleSpawnPointBehaviour's GUI, the result of GUILayout.TextField(preset) is stored in `oldpreset`. The "X" button can then clear it to string.Empty and set color to red. It is compared with `preset` to decide whether to call refresh(), and finally assigned back to `preset`. Despite its name, `oldpreset` holds the new, typed value, while `preset` is the old one. The comparison therefore reads backwards to a maintainer.

I'm renaming it to `typedPreset`. That matches the name I'm using for the same preset block in RoomPackSpawnPointBehaviour, where a bare `tmp` is being replaced, so the two editors line up. I'm not extracting a shared helper. The surrounding GUI logic differs enough that a pure rename keeps the risk at zero. The order stays the same: clear-on-X, then compare, then refresh, then assign. No test is needed beyond confirming the code compiles, that editing and clearing the preset still triggers refresh(), and that the X button still resets to empty.